When a solution folder or a source file path contains a semicolon, the reply for workspace collection gets corrupted. Project paths already have their ";" escaped, but source file paths do not, so the native side splits one record into several. Also, if the collection task faults or is cancelled, the continuation touches task.Result and never reports back cleanly. Every source path should be escaped the same way as project paths. Any collection that does not complete successfully should be reported as a failure ("-") for the original workspace path.

Right now the continuation builds the reply string from task.Result. It writes "-" when _failed is set. Otherwise it appends ";PROJ:" records with ";" replaced by ":::", and ";SRC:" records with the raw path. The comment even says source paths are appended without the substitution. A source file under a folder whose name contains ";" therefore produces extra, bogus records. The fix is to apply the same Replace(";", ":::") to each source path, so both record kinds use one escaping rule. That is better than switching separators, because the native parser probably already decodes ":::" for PROJ records and expects ";" as the boundary. The native parser still needs a look to confirm it also turns ":::" back into ";" in SRC records.

The other issue is that task.Result throws when the task is faulted or cancelled. That happens both in the failure check and in the final call to AyncWorkspaceCollectionComplete, which reads _workspaceFileOrPath. I'll treat any status other than RanToCompletion as a failure, reply "-", and pass back the workspacePath the request started with, since there is no result to read it from. Because of short-circuit evaluation, _failed is only read on a completed task. For tests, I'll put a ";" in the temp folder name. The expected reply should then show ":::" in every PROJ and SRC path, and a missing solution should still give "-".